When the camera cannot start, CameraService leaves things half set up. If permission is denied, initialization throws, or no video frame source is found, it reports the error and returns false, but the capture object stays alive. If the frame reader fails to start, for example because the camera is busy or was unplugged, nothing is reported and the method still returns true, so no frames ever arrive. Every failure should be reported, release what was set up, and return false. Frames that need a pixel-format conversion should also stop leaking the converted bitmap.

Right now the start path catches UnauthorizedAccessException and general exceptions around initialization. Each handler invokes OnError with a message and returns false. The missing-frame-source branch does the same. None of these paths tears down _mediaCapture, so a failed start leaves an initialized or half-initialized capture behind. The last step awaits _frameReader.StartAsync() and ignores its result. A MediaFrameReaderStartStatus other than Success is never checked, so the caller gets true and a reader with the FrameArrived handler attached that will never fire.

The fix is to capture the start status and treat anything other than Success as a failure. That path reports the status through OnError, the same way the other failures do. Every failure path also calls StopCaptureAsync before returning false. I'd rather reuse the existing stop routine than write separate cleanup in each branch, because it presumably knows how to detach the handler and dispose the reader and the capture. I still need to check that StopCaptureAsync copes with partial state, such as a null _frameReader or a _mediaCapture whose InitializeAsync threw.

In OnFrameArrived, SoftwareBitmap.Convert returns a new bitmap that the caller owns. Today it overwrites the local and is never disposed. I'll keep the converted copy in a nullable variable under using, so only the copy gets disposed, never the frame's own bitmap. Tests should pin down three things: a non-Success start status returns false and raises OnError; each failure leaves the service stopped and able to retry; a non-Bgra8 frame still produces correct pixel data.